The main window test sets up everything itself. It sets XDG_DATA_HOME to a fresh temp folder and points ROIP_PROVISIONING_URL at a local port where nothing answers. It starts its own STA thread, applies the WinForms defaults, runs the form, collects any exception and joins with a timeout. It also carries its own descendant-walking helper. Other UI tests now need the same setup. Each test should get a fresh workspace, a server the test controls, and one shared way to run a form and check its controls. That keeps UI tests short and consistent.

Today MainWindowShowsSideBarServerListAndPttButton does its setup by hand. It sets the data-folder and provisioning environment variables, starts an STA thread, calls WinFormsSetup.ApplyVisualDefaults, and builds the MainForm. In the Shown handler it records the visibility of the left-docked side bar, the side bar's ListBox and the button labelled LoadString38, then closes the form. After the thread it asserts that the join finished within 60 seconds and that no failure was caught. A private Descendants helper walks the control tree. The new card test for the map control needs the same thread, form and lookup scaffolding, and both card tests need an HTTP answer they can script.

I'm moving that scaffolding into a shared Ui helper. Ui.Workspace prepares the fresh folder and the test-controlled server. Ui.Run takes a form factory and an async callback, so tests can await Ui.Until between steps. Ui.Find and Ui.Button replace the local Descendants walk and the text-matched button lookup. The main window test keeps its assertions: it picks the left-docked Panel, then checks those three controls are visible, with the same [true, true, true] expectation. The callback returns a completed task because nothing here needs awaiting.

Ui.Run must still marshal exceptions back, enforce a timeout, and close the form once the callback finishes. Otherwise the assertions on failure and join are lost. Answers are shared between tests, so a main window left over from an earlier test may still request channels from whatever handler is set. The tile test already guards against this by counting only tile paths. The behaviour to pin down is unchanged: the side bar, server list and PTT button are visible once the window is shown.